The DVB subtitle seek test no longer matches how the player behaves. It expects the subtitle update to appear as soon as playback starts two seconds in. The DVB renderer instead holds that packet back, so the test is wrong about the order of events. The test should check that the update is held at first, then appears after seeking back to one second, and only then the earlier display set, so the seek path stays covered.

Right now the test starts the player two seconds in and pumps the form until the update's 22 pixels show. Then it seeks to 1 and waits for the display set's 206 pixels, with the position between 2 and 3 and a grey pixel at (100, 150). The DVB renderer keeps PES packets in a delay queue, pesDelayQueue, until they are due, so the update does not show straight away. Waiting for 22 pixels before the seek therefore describes behaviour the renderer does not have. The real order is: the update is held, then after the seek to 1 it shows at once, then the display set, whose timestamp is earlier, shows.

I'll add a Held check to Watch. Like the other checks, it runs timerFast_Tick first. It then reads subtitleRenderer from PlayerBase and pesDelayQueue from the renderer by reflection. It returns true when that queue is non-empty. Reading the queue through ICollection means I don't depend on its element type, but both field names still need checking against the renderer. The sequence becomes: pump until Held, seek to 1, pump for 22, then 206. The position and colour assertions stay as they are. This pins down that the packet is really queued before the seek rather than simply lost.